The combo wrapper is bound to the wrong interface of the combo control. Because of this its forwarding members, including the indexed ListField get/set, are not reliably usable, and the combo is not covered the way the calc, check and calendar wrappers are. The wrapper should bind to the control's own dispatch interface and wire its events the same way, so the combo behaves like its sibling wrappers.

Right now the `ocx` field is typed as `xComboNLib.IComboDual`, and `AttachInterfaces` casts `GetOcx()` to that type inside a try/catch that swallows the failure. If the object does not answer to `IComboDual`, the failure goes unnoticed at attach time: `ocx` stays null, and every forwarding member later throws `InvalidActiveXStateException`. The `set_ListField` and `get_ListField` wrappers call explicit `set_ListField(index, pVal)` and `get_ListField(index)` methods on that interface. I want the wrapper to target `_DXCombo`, which is probably the control's primary dispatch interface. Its event source is `_DXComboEvents`, which fits the sink helper and event provider that carry that name. I'll keep the silent-null pattern and only change the type. Swallowing and deferring the failure matches what the other wrappers do.

On `_DXCombo`, ListField is probably an indexed default property, so the two accessors become `ocx[index]` reads and assignments, not method calls. The wrapper's public `set_ListField`/`get_ListField` names and the exception text stay as they are. Every other forwarding member still needs a look to confirm it compiles against `_DXCombo`. That includes anything that passes through `IListItems`, `IListItem` or `IRowCursor`, which only need to exist as types. The test table gains an `AxxComboN` row naming `xComboNLib._DXComboEvents_SinkHelper`, so a test pins the wrapper to the right sink helper type.